Changing the music volume in the options menu stops the music. This happens on the main menu and in a level. Adjusting the volume should only change how loud the music is and leave it playing, so the player can hear the new level while choosing it.

Right now the music-volume handler in OptionsManager works in two ways. Outside "MainMenuHUD" it finds the MusicController, sets Volume from gameStatus.File.UserSettings.MusicVolume, and then calls Music.Audio.Pause(). On the main menu it loops over every AudioSource until it finds the one named "MainMenuMusic", sets its volume, and calls Pause() before breaking out. Either way, moving the slider silences the track. The pause probably dates from when the options screen was meant to freeze the audio, but it doesn't belong in a volume setter, and the player can't hear the level they are picking.

The fix is to drop both Pause() calls and keep only the volume assignment. If pausing is really wanted while options are open, it should go with opening the menu, not with each volume change. The effects-volume path probably needs a look for the same issue. For tests, the menu test should give "MainMenuMusic" a clip and start it playing. After ChangeMusicVolume, it should assert both the new volume of 0.3 and that isPlaying is still true.